The job tests still reach into the text device's internals to do things the script language cannot express. They pick the second password field, or the second "Oui" button, by filtering the screen's spots on the UI thread. They feed the photo picker and the camera through static hooks. This ties the tests to internal types and makes them brittle.

The scripts themselves should be able to say "the n-th control with this label" and "type this text into the field with this placeholder". The picture used by both the gallery and the camera should come from outside the app. Signing in from the header should also leave no sign-in pages behind the profile.

Today the account tests carry a private `Type(placeholder, n, text)` helper. Inside `UiThread.Run`, it filters `TextScreen.Spots()` down to `InputView` elements whose text equals the placeholder, takes the zero-based n-th one and sets its `Text`. The password tests need this because the old and new password fields share the placeholder "Mot de passe". The donor-card photo test also writes a JPEG to a temp folder. It stores that path in `DeviceServices.PickedPhoto` and replaces `CameraView.Sensor` with a lambda that returns the same bytes and a rotation of 90. The quiz tests have their own `Tap(text, n)` helper of the same kind. It is needed because "Oui" and "Non" appear under several questions on one step.

The root problem is that `AppHost.Do` has no way to address a duplicate label, no way to type by placeholder, and no outside way to supply a picture. So each test file works around the gap with `Quasarel.TextDevice` internals. I want the driver to carry these abilities so the tests speak only the script language. I will write a bare label for the first match and add a `#2` or `#3` suffix for later ones, counting from 1. I will add a `type "placeholder" text` command, where the quotes let a placeholder contain spaces, as "Confirmez le mot de passe" does. Keeping the old helpers and only moving them into a shared class would have been smaller. But it would still leave every test depending on spots, `ElementAt` and the UI thread, and that is the coupling I am trying to remove.

For the photo, the test will now only write the JPEG and point the `QUASAREL_PHOTO` environment variable at it before `SignIn()` starts the app. The same file has to serve both the "Prendre une photo" case and the gallery case, so whatever reads the variable must answer both the picker and the camera. The old sensor hook passed a rotation of 90 explicitly. I still need to check how the camera path treats orientation once it reads a plain file, so the cropping assertions keep holding. The variable is set for the whole process and stays set after the test. That seems harmless, since every run writes the same path, but it is worth keeping in mind for other tests that open the camera.

The edge cases are in the suffix parsing. A label that really contains `#` must not be misread as an index. A suffix beyond the number of matches should fail clearly rather than tap the wrong control. The quiz's "Où donner ?" tap used to ask explicitly for the first match, and it now relies on a bare label meaning the first, so that default has to hold.

Beyond this file, the quiz, menu and startup test files also drop their `Quasarel.TextDevice` usages. The menu's "About" test, which tapped the version spot six times through `TextScreen`, gets reduced. A quiz test checks that a step visited again reacts to one tap with a single popup. That probably points at answer handlers being attached twice when a step is shown again, which the app code must fix.

In the sign-in test I also want to pin down navigation. After signing in from the header and seeing the profile, going back should show the tab's own page, where "À propos" appears, and must not show "[Se connecter]". That proves the sign-in pages have been removed from the stack and not just covered by the profile. The password tests keep their messages and "Je valide" flow unchanged, now driven through `type` with `Mot de passe#2` for the new password.